The part-count tables in the export path are built by helpers with unclear or differing names, and the writer for them has a vague name. All builders of this table should share one clearly named schema. Output must stay exactly the same, so readers can trust they match.

The export dispatch sends the table named by `StringTable.StringTable.Lookup(36916)` to `WritePartCountRecords`, then appends `Lookup(37294)` to `finalmsg` and flushes. `BuildPartSummaryTable` fills `dtRepair` from `CreateEmptyPartTable`, gives it that same table name, and walks `PartCountTable`. Other code builds tables for the same purpose from helpers named `j5T1LtAMIK` and `GlobalErrorCountInit`. Anyone reading has to check by hand whether these all produce the same columns. I plan to route every caller through one `CreatePartSchema` builder. I will also rename the writer to `WritePRRDetail` so its name says what record detail it emits.

Before merging the builders, I still need to compare their column sets and types. If any of them differs, a writer or LINQ query could hit a missing or mistyped column. The dispatch keeps its flush and message as they are. Other renames in the same spirit go in alongside this one. A test should check two things. First, every caller gets an identical schema. Second, the exported output for this table is byte-identical to the current output.